In the Battle2 `Skill` class, the five fields Slot, Kind, Config, Extra and Level are exposed only as paired methods: `Slot()` to read and `Slot(value)` to write. This is not how C# is normally written. It makes call sites in the buff and battle code noisy, and setting a value looks like calling a function. These should become ordinary C# properties, so callers can write `skill.Level` and `skill.Kind = ...`. Some callers still use the method form and will not all be updated at once, so that form has to keep working with the same values.

Right now `Skill` keeps its state in `m_slot`, `m_kind`, `m_config`, `m_extra` and `m_level`. Each field has a pair of methods that share one name: one returns the field, the other takes a value and assigns it. The constructors use the setters. The default constructor sets Kind to `BloodFlyType.d`. The three-argument constructor sets Slot and then resets Config to null. The copy constructor copies all five fields when `other` is not null. The static checks `IsActive`, `IsPassive`, `IsAttack` and `IsValid` read `Kind()`, and the config lookup near the bottom calls `GetSkillConfig(this.Level())`. Callers in the Buffs and Battle namespaces do the same thing, for example `hp_change.Level()` and `changeInfo.Slot(changeNum)`.

None of these accessors does anything beyond a plain get or set, so each pair maps directly onto a property with a get and a set over the same backing field. I am keeping the explicit `m_` fields rather than switching to auto-properties. Other members still touch them directly, `m_is_skill` sits next to them, and keeping the fields means the object's layout and behaviour stay the same. Inside the class, each setter call becomes an assignment and each getter call becomes a property read. That includes the constructors, the copy constructor, the four static predicates and the `GetSkillConfig` call.

Existing semantics must not move. `IsPassive` still compares Kind against `BloodFlyType.a` and against `0`, so it still overlaps with `IsActive` on `BloodFlyType.a`. `IsValid` still rejects only `BloodFlyType.c`. The three-argument constructor still nulls Config before the four-argument overload fills it in. The copy constructor still skips everything when `other` is null. Level keeps doubling as the skill config id. This is a refactor of surface syntax only, and none of these behaviours should change.

The awkward part is the callers. I am converting the ones I touch, such as the lucky-rate and suck-blood buffs, the HP-change buff that builds a `Skill` with Slot, Level, Config and Kind, and the damage handlers that read Config and Level. Other call sites remain, including `hp_change.Config().UserSoldierId()` in the buff code, and more probably exist in other files. To keep those compiling during the migration, I am adding a static class of extension methods at global scope that provides `Slot()`, `Slot(int)` and the same pair for each of the other four fields, each forwarding to the property. The alternative would be to rewrite every caller in one pass. That is more churn than I want in a single step.

One thing I have to verify rather than assume is how the compiler resolves `skill.Slot()` once `Slot` is a property. Member lookup will find the property first. I am not certain the extension method gets considered before the compiler reports that a non-invocable member is being called like a method. If it does not, the remaining method-form callers must be converted outright, and the extension class buys nothing. I will also check that the types used in those signatures (`BloodFlyType`, `FightSoldier`, `EffectHandle`) resolve from the global namespace without the `Battle2` usings.

Tests should cover several things. Setting and reading each of the five properties should round-trip the value. The default constructor should leave Kind as `BloodFlyType.d`. The three-argument constructor should leave Config null, and the four-argument one should set it. The copy constructor should reproduce all five fields and tolerate a null argument. The classification results should be unchanged, especially `IsPassive` and `IsActive` both returning true for `BloodFlyType.a`. Any method-form call that remains should be checked to compile and return the same value as the property.